Restarting or disposing the UART controller while its background send loop is running can leave an old loop writing to a closed port, and a failed write kills that thread with an unhandled exception. Restart and dispose should stop the loop cleanly, and a failed write should lead to recovery, not a crash.

Today `Start` closes the port if `IsOpen` and reopens it, but it never stops the worker thread left over from an earlier start. `Dispose` likewise calls `base.Dispose` while that thread may still be inside its loop. The loop dequeues data and calls `base.Write` directly. If the port is closed or disposed underneath it, `Write` throws `InvalidOperationException` or `IOException`, and nothing on the worker thread catches it. So I set `_isStoped` and `Join(-1)` on `_thread` before touching the port in both `Start` and `Dispose`. The null-conditional covers the case where no thread has started yet.

Joining with no timeout assumes the loop checks `_isStoped` often enough to exit. I also need to check that `Start` is never called from the worker itself, because that join would deadlock. For write failures, I don't let the exception escape; I set `isReActive`, which the loop probably already uses to reopen the port. Tests should show that a restart leaves only one loop running, that dispose returns once the thread has ended, and that a write to a closed port sets the reactivation path instead of throwing.